When a player joins a room whose owner has set a radio station, nothing plays, and leaving a room leaves the music unchanged. A room's own station should start playing when the player enters the room. It should stop when the player leaves or moves to a room without a station, so the music always matches the room the player is in.

Right now, joining a room sends only RoomLoaded through RoomJoinedSignal. Leaving sends RoomUnloading and then RoomUnloaded with SessionEnded false. Neither sends RoomChanged. Whatever reacts to room changes, probably including the UI's UpdateMusic that reads Room.Current's MusicUrl, never hears about a join or a leave. So the station is never started or stopped. I want both paths to announce RoomChanged as well. On join it goes after RoomLoaded and carries the room. On leave it goes last and carries no room, so listeners know there is now no room and stop the radio. I am adding a signal rather than hooking music onto RoomLoaded and RoomUnloaded, because RoomChanged is the single "current room differs" event. Listeners then don't have to pair up separate load and unload events.

Order matters. RoomChanged on leave has to come after the unload signals so Room.Current is already cleared. I still need to check where Current is reset. The radio player also has to actually open the media and apply volume, and UpdateMusic needs to be subscribed to RoomChanged. A test should join an owner's room with a station set and confirm the application's radio opens that station.